Once the player has beaten enough bosses, the boss wave picks a pattern index past the patterns that actually exist, and the game throws an exception mid-wave. Later waves should keep working and pick only from the patterns that ship, however many bosses are beaten.

Right now the first pick in a wave is `Random.Range(0, beaten + 2)`, and each later pick in Update is `Random.Range(0, beaten + 3)`. The int max is exclusive. The upper bound grows with `beaten` and has no cap. `patternCount` is fixed (the test expects 8), so once `beaten + 2` or `beaten + 3` passes it, `currentPattern` can point past the end of the pattern data. Indexing it then throws. The fix is to clamp both upper bounds with `Mathf.Min(..., patternCount)`. That keeps the early-game ramp, where fewer patterns are available, and stops it from overshooting later. I'm clamping where the index is picked rather than guarding each lookup, so `currentPattern` is always valid everywhere it's read. I'm also updating the comment on the first pick so it still matches the code.

For edge cases: with `beaten = 0` the bounds are 2 and 3 as before. At large `beaten` both bounds equal `patternCount`, so every pattern can be drawn and nothing beyond. The test should set `beaten` high, for example 20, enter the Boss state, and check that the spawned obstacles still match a real pattern. It should also run for a few seconds and assert that nothing containing "Exception" gets logged. That last check probably needs a helper that captures `Console.Error` while the commands run.